Two problems in the API client. Creating it with a short server address that has no scheme, such as a bare host name, probably crashes instead of getting "http://" added in front. And when the server reports an expired token (code 2003) and the refreshed token is rejected again, the client can keep refreshing with no end. It should refresh once, then report the failure.

The constructor picks the scheme by comparing serverUrl.Remove(7) with "http://" and serverUrl.Remove(8) with "https://". Remove throws once the index falls outside the string, so a short host with no scheme probably throws rather than getting the prefix. StartsWith says what is meant and works at any length. It still adds "http://" to anything that starts with neither prefix, and leaves "https://" addresses as they are. In post<T>, a 2003 code calls TokenErrHandle, puts the new token into postData and returns Post<T>(path, postData). That public wrapper probably goes back into post, with nothing to stop another refresh. It also loses the caller's doubleTokenPost value. If the server keeps returning 2003, this loops.

I add a tokenRefreshed parameter and make the retry call post directly, passing doubleTokenPost unchanged and tokenRefreshed set to true. The 2003 branch runs only when tokenRefreshed is false. A second 2003 then falls through to the later branches and is treated as an error, not refreshed again. Bounding it with a parameter keeps the logic in one place and needs no counter on the instance. Separately, the login code must register TokenErrHandle only once, so repeated logins do not stack refresh handlers. Tests should cover: a short host with no scheme getting "http://", an "https://" address kept as is, and a server that answers 2003 twice calling the handler exactly once, ending without a loop and keeping doubleTokenPost on the retry.